The level select and stage select screens each build their list buttons with the same ten lines of instantiate, name, parent, label, enable and hook-up code. Fixing or extending how a list button is set up means editing both copies and keeping them in step. That setup should live in one place.

Today the loop in LevelSelectController instantiates _levelButtonPrefab, names the object after level._levelId, parents it to _panel.transform, sets the UIButton text to the localized name plus difficulty, points it at this and "OnLevelTapped", enables it by IsLevelUnLocked, and attaches OnLevelInput. StageSelectController repeats the same steps for towers. UiUtils already has a helper that sets scriptWithMethodToInvoke and methodToInvoke, so it is the natural home for a static that does the whole sequence and returns the UIButton. I am keeping the data lookups and labels at the call sites and passing the template, parent, name, text, enabled flag, script, method and input delegate as parameters. That way the helper knows nothing about levels or towers.

Inside a static method I need Object.Instantiate instead of the inherited Instantiate. The order of the assignments stays the same, so enablement and delegates behave as before. The name still matters because the input delegates probably tell buttons apart by it. A test should check that each generated button keeps its name, text, enabled state and tap target.